The tutorial playtest currently only checks which step object is active. It never checks that the dialogue text moves on. When a step ends, the old typewriter line can keep writing over the new one. The test should catch that. It should also drive input the way a real touch or tap would.

Today the test clicks through ClickStep and HoldStep with mousedown/mouseup pairs and only asserts that the step GameObjects become active, plus a final "W" prefix on Said. DialogueManager's close path only guards on the IsOpen animator flag. If a line is still being typed when the dialogue closes, the writer probably keeps going and clobbers the next step's text. So I add stopWriting() inside that guard, before the button listener is removed and IsOpen is cleared.

For the test, I am asserting on the dialogue itself rather than just on step activation. After the tap that reaches ClickStep, Said must no longer be "Click the star." After the next tap, Said must start with "N". I am switching to tap and to down/up with a pointer id and a real 0.1s wait, so the hold is timed rather than counted in frames. This probably exercises the touch path too. That needs checking against what the player commands support.